The RFC calls in the game and networking controllers are sent by bare numeric IDs like 17, 31, 5, 6, 1 and 2. Nothing shows which handler each number reaches, and a typo or renumbering silently breaks multiplayer. The calls should name the RFC they target so mismatches are easy to spot.

Right now GameController sends 17 with the winner's number to Target.AllSaved when a character dies, and 31 to Target.Others when the host returns everyone to the server menu. LANARController sends 5 and 6 for pause and unpause and 1 and 2 to the host for tracking found and lost. Each number has to match the RFC attribute on the receiving method by hand. Reusing one central set of named constants, with names matching the handler methods (for example RFC_FinishGame and RFC_OnLoadServerMenu), keeps sender and receiver in one place. That is better than inlining comments beside the literals.

The targets, payloads and the local RFC_OnLoadServerMenu call stay as they are. Only the ID expression changes. The constants must hold exactly the old values, and the [RFC(...)] attributes on the handlers probably should use the same constants. A quick check should confirm that finish, return-to-menu, pause and tracking events still reach their handlers across two clients.